When a Java class extends a base class that lives in another package of the same converted folder, any inherited fields and methods it uses without a qualifier are left untranslated in the Python output. Only members declared in the file's own package get rewritten. The result is that a subclass referring to an inherited field or calling an inherited method by its bare name produces broken Python. Inherited members should be resolved the way Java resolves them, whichever package the base types come from.

Right now two rewriting passes in DeclarationSymbolTable do a single lookup, keyed on the current file's package name (_g2347._g2348.Copyright_LorriVik_g1416). The first looks in AllowedParentsByNamespace and the second in DeclarationsByType. Each one then calls ReplaceInCurrentNamespace for every entry it finds. Both passes assume that an unqualified name can only refer to something declared in the same package. That assumption fails as soon as a class inherits from a type in another folder package, because Java lets the subclass use the base's fields and methods without a qualifier.

SymbolTableBase now provides MemberPackages. It returns the current package first, then the package of every type in the hierarchy of the type being converted and of each of its outer types, with duplicates removed. I will make both passes loop over that list and run the same per-entry replacement for each package that has entries. I prefer this to merging the base types' entries into the current-package key, because the tables stay keyed by their true package. Other lookups that depend on that keying keep working.

Some edge cases need care. The current package still comes first, so same-package behaviour should not change. If a base type's key and path give an empty package, the Math.Max guard probably yields an empty string, and that is just one more key to try. A name in a base package that the subclass does not actually inherit may now get rewritten too; that needs a look. Outside this file, the import writer has to emit "from module import Type" for types of other modules. A test should convert a subclass whose base sits in another package and uses a base field and a base method unqualified, and check that both are rewritten and that the base is imported.